In the shop, opening a weapon class that has no weapons leaves the screen in a bad state. The name, cost and 3D model of the previously viewed class stay on screen. Pressing Buy, Equip or Info can then fail or act on a weapon that doesn't exist. An empty class should show no weapon at all, and its buttons should quietly do nothing, with no errors.

The refresh method in UIWeaponMenu returns early when `weapons.Count == 0`. That is probably why the labels and the model from the last populated class linger: nothing clears them. ClickBuy and ClickEquip index `this.weapons[this.index]` with no guard, which on an empty list is an out-of-range access. ClickInfo passes the class and index on to `UITopMenu.ChangWeaponDialog`, which would then face the same empty list. In the empty branch I want to blank `NameLabel` and `CostLabel` and ask MenuUIManager to show no weapon. `CreateWeapon` already destroys the old `m_WeaponObject`, so the simplest path is to let it accept a null table: it destroys the old model and returns before reading `WeaponData_0`. That keeps the model lifecycle in one place, instead of adding a separate "clear" method or reaching into the manager's field from the menu.

Each of the three buttons gets an early return on an empty list. Clamping the index wouldn't help, because `Count - 1` is negative. A test should go to a populated class first, then back, then into the empty class, which is class E in the test. It should press Buy and Equip and assert three things: the previous weapon's name is gone from the screen, the manager holds no weapon object, and the engine logged no errors.